The Little Mary wheel test stops right after a single spin's prize box shows the new cash balance. The rest of the wheel screen is never exercised. That covers ten spins, the play effects dialog, the prize preview, the help page and closing the wheel. A regression in any of these would pass unnoticed. Please extend the existing scenario so it walks through these remaining actions from the player's side. It should check what the player is asked and told, what the server receives, what the cash shows afterwards, and that dialogs and the wheel actually close.

The scenario currently ends once the single-spin prize box shows 青鋼刀 and the cash label reads 50. Nothing after that is asserted. That leaves the ten-spin button, the effect dialog, the reward viewer, the tutorial and the close button of UILittleMary untested. I want to continue the same run from that state instead of writing a new test, because the cash value left by the spin is exactly what makes the next checks meaningful.

First I close the prize box. Then I press StartTen. With 50 cash, a 500-cost ten spin should produce the 5 98 query, which I expect to return "0152". Next comes the confirmation text 是否花費500元寶轉十次？. After confirming, 元寶不足 should appear. The important assertion is that no purchase went out. I pin that down by counting the 5 90 sends and expecting the count to stay at 2, which is the value I assume it has from the earlier part of the scenario. I should double-check that count against the earlier steps.

Next comes the effect path. I open the dialog, check the price label shows 花費：10, pick effect1 and confirm the double-reward prompt. The server should see 22 33 with "01". I then expect the message 已開啟雙倍獎勵 and cash at 40. The dialog must be gone from the screen. With an effect active, ten spins must be refused with 使用玩法效果時不能轉十次. I also want the dialog's own close button covered, so I reopen the dialog and close it, then assert it has left the screen.

Last come the reward preview, the help and the close. ViewReward should reuse UIGetItemBox with the title 查看. One item should show a stack of 3000, which I assume from the wheel's prize table. Help opens UITutorial with the Little Mary text, and Sprite_Close dismisses it. UILittleMary.Close_OnClick should then remove [UILittleMary] from the screen. The exact widget paths need to match what the screen dump prints, so I'll verify them while running the test.